The document window's data tree and chart have paths that no test covers, so they could break unnoticed. With a one-record file open, four things should hold. Selecting the record should give an enabled Export entry in the node's edit menu. Pressing F4 in the data tree should open the Properties window. A rich-text report built from the chart views should accept more than one chart and number its figures in order. Building a print report from a chart should take in the chart's picture without failing. These are everyday actions, and a regression in any of them would reach users.

The test class already opens a one-record file in a document window. Its one chart test, AddedChartAnnotationStaysDrawnWhenTheChartIsFilledAgain, checks every channel node whose text starts with "U" and waits with DocumentParentTests.Wait(). It then asserts that the analyzer's active view is a ChartTrendView. The new tests need the same voltage chart, so I will move those lines into a private helper that returns the ChartTrendView and have the existing test call it. Two of the new tests also start with the record selected in the explorer's TreeViewAdv, found through FindTreeNodeByDataNode on the analyzer's RecordDataNode. That gets a small helper of its own that returns the tree.

For the node menu, I build a plain ToolStrip and pass its Items to DataExplorer.AppendMenuItems with MenuGroupType.Edit. I find the item by comparing against the MenuItemText of an ExportMenuItem created for the same explorer, not a hard-coded caption. That keeps the test independent of localized wording. Single() also pins that the entry appears exactly once, and the test asserts it is Enabled when a record is selected.

For F4, I could simulate a real keystroke or call the tree's key handler directly. A real keystroke needs focus and a message loop, which is fragile in a test run. OnKeyUp on Control is protected, so I will invoke it through reflection with a KeyEventArgs for Keys.F4. That drives the tree's own KeyUp subscribers, which is how the user's key arrives. The test first asserts that the DockPanel has no active auto-hide content. That way the final assertion, that ActiveAutoHideContent is the explorer's PropertiesForm, really shows the key opened it. The Properties window probably lives as auto-hide content, and whether DataExplorer exposes DockPanel and PropertiesForm still needs a look.

The rich report test needs a RichTextBox with a real handle. I will host it in a Form that is shown and disposed by a using block. Passing the same trend's RichReportComponent twice to RichReportGenerator.Generate is the simplest way to get more than one chart without setting up a second view. A repeated component is also an edge case worth covering. Asserting that the text contains "Figure 2" pins that the second chart is numbered and not dropped or overwritten.

For the print report, SimpleReportComponents should not be empty. Each part is appended through a PrintReportBuilder over a new PrintReportDocument. As the test's comment says, the chart is written to a temporary file and read back as the picture. The test passes if no exception is thrown, so it guards against file or image-loading failures rather than layout.

The file needs using directives for System.Reflection, the analyzer's Reports namespace and ReportPrinting. The test project probably needs a reference to the ReportPrinting assembly, which I will check. The class summary should mention the node menu, keys, report and print parts. Whatever production code these tests exercise may need fixes of its own, and I should confirm each test fails for the right reason before touching it.